The call-record screens pick bedside and toilet extension records using record-type enum members whose names are in Chinese, 床头分机通话 and 卫生间分机通话. Those names are awkward to type, search for and read alongside the rest of the code, and they are out of step with the English naming used elsewhere. The record types should have plain English names. The numbers written into the TalkLog queries must stay exactly the same, so that the room/bed update and the bed and toilet searches still match the same stored rows.

The call-record code turns DbOprt.TRecordType members into numbers with Convert.ToInt16 and pastes those numbers into SQL as the EtnType filter. It does this in five places. The UPDATE that sets RoomName and BedNo by EtnCode uses the bedside type. The toilet search uses the toilet type, the bed-number search uses the bedside type, and two further searches use one each. The member names are in Chinese: 床头分机通话 means a bedside extension call and 卫生间分机通话 means a toilet extension call. That is the only problem here. The logic itself is correct.

I am renaming the enum members rather than replacing them with literal numbers at the call sites. The comment on the update already says the enum's numeric values must match the EtnType values stored in TalkLog. Keeping the enum keeps that single source of truth. Hard-coding numbers would spread it across every query. So the rename must not touch the numeric values, and I will give the new members the same explicit numbers, or the same order, as the old ones.

The enum is declared in DbOprt, elsewhere in the project. Any other user of TRecordType there, for example code that writes TalkLog rows, probably needs the same rename. The compiler will flag any I miss. A test should fix the numeric value of each renamed member to the value it had before. It should also check that the room/bed UPDATE changes only rows with the bedside EtnType and leaves toilet rows alone. Finally, it should check that the bed and toilet searches return the same rows they returned before the rename.